Two spots in the tuning code hold dead assignments. The XMP reader fetches the WMI "Data" object into a variable nobody uses and allocates a 256-byte buffer that is overwritten at once. Set_TuningID initialises a flag to false only to reassign it on the next line. The clutter misleads readers and should go, with behaviour unchanged.

In the XMP reading path, the code calls GetXMP, then stores obj["Data"] in a local named data that is never read afterwards. It then creates a new Byte[256] and immediately replaces it with the array cast from the embedded object's "bytes" property. The existing comment already admits the buffer is thrown away and that the real length is whatever the firmware returns. That suggests 256 is a size the code relies on, which it does not. I'll drop the unused local and declare bytes directly from the cast. The comment shrinks to say only that the length comes from the firmware. I'm keeping the "bytes 31 format index" note because it describes the data layout, not the discarded buffer.

In Set_TuningID, rebootRequired is set to false and then assigned the control's RequiresReboot straight away. I'll fold that into one initialised declaration. Tune's out argument still overwrites it, and only Tune's return value reaches the caller, so behaviour stays the same.

Edge cases are unchanged. A short array from firmware would fail the same way as before, and Find returning null would still throw as it does today. No test needs new coverage beyond confirming that version parsing and the result of Tune are unchanged.